Parsing a calibration file from firmware encoding only works when the record sits at the very start of the stream. When several records are read back-to-back from one stream, the checksum check reads the wrong bytes and the stream is left at the wrong place. Reading from any offset should work, and the stream should end up just past the record.

Right now CreateFromFirmwareEncoding reads Size_CalibrationFile bytes into buf and decodes the fields from it. For the checksum check it then sets byteStream.Position to 0 and rereads Size_CalibrationFile - 1 bytes. If the record begins anywhere other than offset zero, the CRC runs over the wrong bytes, so a valid record gets rejected. The stream is also left one byte short of the end of the very first record, which throws off any caller that keeps reading. The cause is that hard-coded zero.

I'll save the position on entry as start and seek back to it for the reread instead of to 0. After the reread I set the position to start + Size_CalibrationFile, so the method always consumes exactly one record, the same as if it had only done the first read. The rule that rejects FileType 0xFFFF stays as it is. I should still check whether any callers depend on the stream landing at Size_CalibrationFile - 1. A test should parse two records laid out back-to-back in one MemoryStream and confirm that both pass the checksum and that the position ends at twice the record size. It should also check that a record at offset zero behaves as before.